The publish overlay's visibility settings should no longer offer a friends-only option. Creators should only be able to switch a published scenario between public and private. Changing visibility should keep working quietly in both directions: the server and the locally stored publish data both update, and no status modal pops up.

Today the visibility tab of Publish_Overlay offers three toggles: public, friends-only and private. The workshop test first clicks friendsOnlyVisibilityToggle and expects visibility 1 and VisibilityStatus.FriendsOnly in the local publish. It then clicks private and expects 2 with five server requests, then public with 0. With friends-only going away, the toggle and its handling in the visibility modal have to come out. I will keep private at 2 and public at 0 rather than renumbering them, so the values already stored locally and on the server keep their meaning.

Some things still need a look. I need to check whether the FriendsOnly enum member is referenced elsewhere. I also need to decide how a scenario already saved as FriendsOnly shows in the modal once it has no toggle to highlight. The test becomes VisibilityChangesToPrivateAndBackToPublic. It should check that going straight to private sets visibility 2 on the server and Private locally, that no Status_Modal appears, and that the request count is 4, one fewer than before because the friends-only change is gone. The check for returning to public stays as it is.